The level-up window shows a money reward that does not match what the player actually receives. It should show the exact amount credited. Separately, upgrading the equipped weapon should change the damage it really deals, not just the displayed stats, on the first and later upgrades.

In LevelUpWindowManager.Update, the code credits 300 + Level * 10 money but sets moneyCount.text to Level * 1000. The window therefore promises a reward many times larger than the one paid. I plan to display the same expression that is credited, so the label and the balance cannot drift apart. The level-up test should pin the label to "330", next to the existing check that the saved Player_Money is 1830.

The upgrade test checks Player.Money, carbine.Level and the "CurrentDamage" label. It never checks the damage the equipped weapon actually uses. I want it to assert that Player.CurrentWeapon.Damage equals carbine.GetLevelInformation(1).Damage after the first upgrade. Then it should set Player.Money to 5000, tap "NewUpgradeButton" again, and expect the level 2 damage. That catches a weapon object that keeps stale stats while only the UI changes. I still need to check whether the upgrade path refreshes the current weapon's damage or only the label.